The project-host code in exnHost carries a lot of clutter. Every access to the datastore spec's Filename goes through a cast to DatastoreSpecBase. Some locals are assigned and never used, or used only once. A null argument is cast. Array initializers repeat their lengths. A sibling class casts the library file name to string for no reason. The clutter makes the code harder to read and hides which conversions actually matter. The goal is to tidy these spots so they read plainly. Behaviour must stay exactly the same: project selection, new-project setup and cleanup, the drawing lookup query, and the database update tables.

Today the Datastore getter and SelectProject reach Filename by casting dsSpec to ILVSLib.Datastores.DatastoreSpecBase. SetupNewProject goes further and copies that cast into a local, spec, then works through spec for the whole method. The drawing lookup builds a local drngGid from System.Guid.Empty, used only once in a ToString call. The validity check assigns the result of CreateAndLoadDatatable to temp and never reads it. SelectProject stores the new Guid in prjGID only to return it. None of this does anything; it is noise.

The casts come off only if the declared type of dsSpec already exposes a settable Filename. That is probably true, since the casts are upcasts to a base class, but I should confirm against the declaration before relying on it. For SetupNewProject, dropping spec means reading dsSpec several times. That matches the old behaviour only if dsSpec keeps returning the same instance. If it is a field, that holds. If it is a property, I need to check it does not build a new spec on each read, or the Filename set at the top would be lost by the time the file is deleted.

For the format call, I pass Guid.Empty straight to string.Format. That formats through the same parameterless ToString the local used, so the SQL text does not change. In the projects probe, I drop the temp assignment but keep the call, because the probe works by letting a missing table throw into the catch block. Removing the call itself would break IsValid's meaning. In the insert statement, the (string) cast on an expression that is already a string concatenation goes away, and so does the (System.Data.DataRow) cast on null. The null cast is the one I must be careful with. If ExecScript has another overload that takes a different reference type in that position, a bare null becomes ambiguous, or worse, binds to a different overload. I'll check the overload set before leaving it bare.

SetDBUpdateInfo sizes both DBVersions and exnDBUpdateMethods explicitly at 10. The element count is then inferred from the initializers, which removes the duplicated number. The tradeoff is that the explicit size worked as a compile-time check: each array had to hold exactly ten entries. Without it, adding a version string and forgetting its update method, or the reverse, would compile cleanly and only fail at runtime. The current lists line up, so the tidy-up itself is harmless. That guarantee now has to live somewhere else.

The same cleanup applies in the sibling class. There the Datastore getter casts LibFileName to string before passing it to PrepareConnectionString. I drop that cast too, assuming LibFileName is already typed as string, which the cast implies but I should verify.

A test should pin down that DBVersions and exnDBUpdateMethods have equal lengths, replacing the lost compile-time check. It should also confirm that SetupNewProject with a file name creates the database at that path, and that the failure path deletes the same file. SelectProject with a projSpec should still set the spec's Filename and return the project Guid. The drawing query text with Guid.Empty should match what the old formatting produced.